When a function call is typed with its first argument on the same line as the opening parenthesis, and the call spans several lines, typing the closing parenthesis does not put the closer on its own line at the right place. The result should match the case where the opener was already followed by a newline: each argument indented on its own line, with the closing parenthesis alone on the last line.

In the close-paren handling, when `breakClose` is set, the editor inserts a newline at `cursorToken.StartIndex`. If `breakOpen` is also true, a newline has already been inserted after the opener earlier in the same pass. That shifts the closer one character to the right, but the stale token index is still used. The closer's newline then lands one character too early, inside the last argument rather than just before the `)`. The existing test only types `calculate(\n...`, where the opener is already broken, so it never combines `breakOpen` with `breakClose`.

The smallest fix is to offset the insertion point by one when `breakOpen` is true, with a short comment explaining the shift. Re-tokenizing after the first edit would also work, but it is heavier than needed for a single known newline. I'll extend the test so both inputs, with and without a newline after the opener, must produce the same formatted `CALCULATE` with the caret after `)`.